The label table of a repair return-to-factory bill (ScBackFactoryLabel) stores only the barcode. It does not store the quantity each label carries. When a saved bill is reopened, every label comes back with a quantity of 1, and the true count is lost. Saving and reloading a bill should keep each label's actual quantity, so the goods totals stay right.

Today the save path deletes the bill's rows in ScBackFactoryLabel, then inserts one row per GoodsLabel entry with BackID and Barcode only. On load, SelectGoodsLabelDataByID builds its query from Generic.LabelSql joined to ScBackFactoryLabel. That shared SQL probably yields a constant "1 AS Quantity", so every reloaded label reads as 1 whatever was scanned. Now that the client accepts typed quantities and data-collector files carry a count per line, that loss matters. I'll write l["Quantity"] into a new Quantity column on insert. On load I'll swap the constant for b.Quantity through a string Replace on LabelSql, rather than changing the shared SQL, which other lookups use without a join to this table.

The Replace only works if the text "1 AS Quantity" appears exactly in LabelSql. If it doesn't match, the query silently falls back to 1, so that string needs a look. The ScBackFactoryLabel table needs a Quantity column, and existing rows need a value, probably 1. A test should save a bill with a label whose quantity is not 1, reopen it, and check that the quantity round-trips.